In flight mode, the system chart's keyboard selection should match the bodies the chart lists. Today the count and the Enter lookup skip only bodies of type None, not stars, so the selection index can drift from the listed bodies and Enter may pick the wrong one. The None body type is also going away.

Right now the system chart handling in FlightModeState counts selectable bodies by excluding CelestialBodyType.None. It then cycles _systemChartSelectionIndex modulo that count and, on Enter, walks the bodies again with the same exclusion to find the chosen one. The None value is being removed from the CelestialBodyType enum, so both checks stop compiling. More importantly, the filter that matters is the star. If the chart drawing leaves the star out, which I believe it does but still need to confirm, then counting the star makes the selection point one body off from what is drawn and lets the star be picked.

I want to swap the filter to CelestialBodyType.Star in both places and keep them identical. The count and the lookup must agree, or the index lands on the wrong body. I'll update the comment so it says the drawing uses the same ordering. The early return when the count is 0 still covers a system with nothing but a star. The existing clamp still handles a list that shrinks. I also need to look for any other code that uses None. A test should check that index k resolves to the k-th non-star body, in order.